The chapter/level data code raises its events as bare numbers: 2001 after the chapter list loads, 2005 after a battle-count purchase, 2004 after a star box is claimed. The listeners elsewhere subscribe with those same bare numbers. Nothing ties sender to listener except matching digits, so a typo silently breaks the link. The events should be raised by readable name, matching what listeners use, with behaviour unchanged.

Today this file calls QEventCenter.Instance.SendEvent with raw literals. It sends 2001 once ChapterList is set from GetChapterListResponse and UpdateProgress runs. It sends 2005 after challenge_count_left and buy_count are updated for a buy. It sends 2004 after a star is added to claimed_star. The level screen registers UpdateLevel_Handler, UpdataBoxState and OnChapterBattleCountBuySuccess on those same numbers. The only contract between the two sides is a shared magic number. I'm moving the whole codebase to the named QEventType members, so this sender has to move too, or it drifts from its listeners.

Each name has to map to the same value as the literal it replaces, or the event stops arriving. So 2001 becomes EVENT_LEVEL_UPDATE_CHAPTER, 2005 becomes EVENT_LEVEL_BUY_BATTLE_COUNT_SUCCESS, and 2004 becomes EVENT_LEVEL_UPDATA_BOX. I keep the existing "UPDATA" spelling rather than renaming the member, since other callers probably use it. The enum values still need a check against 2001, 2004 and 2005. A useful test loads chapters, buys a count and claims a star box, then checks that each matching level-screen handler fires.